On the competition apply form, typing an age too long to read as a number (for example 99999999999) stops the application from going through. The application should still succeed, with the "报名成功" tip shown and the apply form closed, so one unreadable field does not stop a user from entering.

The apply flow runs btnCycc, then tabApply, then ApplyContent/btnApply, which opens ApplyInfo with an ageObj input, and ApplyInfo/btnApply submits. The submit handler probably turns the age text into an int with a parse that throws once the digits go past the int range. Eleven nines is well past it, so the handler likely stops before sending the application. If so, the form stays open and no tip appears.

One option is to reject the form with an error tip. I would rather read the age with a parse that cannot throw, and not let an age it cannot read block the application. I still need to decide what value gets sent in that case. Other odd inputs need a look too: an empty box, a minus sign, non-digit text, and values just past the int limit. The test, run as user 10004, should check two things: the screen shows Tips "报名成功", and ApplyInfo is no longer on it.